Changes to the Humio error-sending setting in the live config are ignored until the service restarts. Turning it off or rotating its token while LogTrawler runs has no effect, so operators cannot stop or redirect error shipping without downtime. The running service should pick up the new setting and log that it did.

Today the main loop rereads live.Current on each pass. From it, the loop only updates levelSwitch.MinimumLevel. The Serilog logger itself is built once, probably at startup through Logging.Create, so whatever Humio sink it got then stays for the life of the process. A config edit that removes or changes the Humio token is read but never acted on. I'll remember the resolved token before the loop using Logging.ResolveHumioToken. On each pass I'll compare it with the current one, and only when it differs do I rebuild Log.Logger with Logging.Create, reusing the same levelSwitch. Rebuilding on every pass would be wasteful and would churn the sink connection.

Order matters here. I assign the new logger first and then dispose the old one, so that disposing flushes pending events from the old sink and nothing is logged through a disposed logger. Afterwards I log whether sending was switched on or off. A test should flip the token between passes and check that the logger is rebuilt only on a real change.